The XML dump transformer claims to be compatible with the exporter engine, so selecting the export modules' engine on the transformer service lists the dump and lets it be chosen. Nothing about the dump names that engine. An export engine should leave the dump out of its listing and refuse to select it.

Separately, asking for the supported transform editor descriptions before anything has enumerated them returns nothing. They should be filled in on first use, the way the transformer list already is.

Today the constructor of CEnumeratorTransformerXML seeds _compatibleEngines with ExporterDefines.EngineGuid. Its comment justifies this by the dump's UI description naming the exporter engine. That premise is wrong: the dump names no engine, so claiming the exporter engine puts the dump into export listings. I am making the list empty rather than picking some other engine, because the dump really has no engine to declare. Setting TargetEngine to the exporter engine should then omit it, and setting CurrentTransformer to the dump's id should fall back to OperatorId.Empty. Whether other callers depend on the dump appearing under that engine still needs a look.

The editor-descriptions getter returns _supportedTransformEditorDescriptions inside lock(this), but nothing populates it unless EnumerateTransformers already ran. I am adding a null check that enumerates on first use, mirroring the transformer list, and doing the same in CEnumeratorModuleManager.

The registration test has to change accordingly. It should assert that the dump is absent from service.Transformers under the export engine and that choosing it leaves CurrentTransformer empty. It should stop asserting that the dump writes the document, and drop the document fakes and temp file that only served that check.